Market price labels come out wrong when a store's localized price puts the currency symbol after the number, as in "1,99 €". Today only a leading symbol is handled correctly. Each label should show the bare number followed by the ISO currency code, whichever side the symbol sits on.

When the store initializes, Market fills the Fiyatlar entry for each product with localizedPriceString.Remove(0,1) plus a space and isoCurrencyCode. That assumes the currency symbol is always the first character. "$0.99" becomes "0.99 USD", which is correct. "1,99 €" loses its leading "1" and keeps the "€", so the label reads ",99 € EUR". I want the number kept intact and the currency code alone after it. So I'll strip every character in the Unicode currency-symbol class (\p{Sc}) with a regex, trim the leftover space, and then append the code. This handles a symbol before or after the number without a per-locale list, and it leaves the decimal separator alone.

SatinAl currently dereferences controller without checking it. I'll guard against a null controller so a purchase attempt before initialization simply finds no product. The test feeds Market a fake IStoreController with the two price styles. It should pin down "MenuManager/Market/Fiyat0: 0.99 USD" and "MenuManager/Market/Fiyat1: 1,99 EUR" in the screen output.